The lucky bag popups attach themselves to a lobby page picked by a bare index (4) into LobbyControl's state array. Nobody can tell that this means the mailbox page, and a reorder would silently break it. The parent page should be named by its lobby state.

In LuckyBagEventPopup, both the show path and the result popup path set the parent to LobbyControl.instance._states[4].transform. Nothing in the number says which page that is. The sibling LuckyRoulettePopup comment calls index 4 only lobby state 4, not the mailbox page or LobbyState.Messages. I could add a comment or a local constant, but LobbyState already exists and is used with SetState. Casting it, as in (int)LobbyState.Messages, keeps _states indexed the way it is today and ties the index to the enum, so the code documents itself.

I need to confirm that Messages really has value 4 so behaviour stays identical. The same literal-index pattern appears in LuckyRoulettePopup, AppearBossWifePopup, PurchaseFairyPopup, NoticePopup, Result and LobbyControl itself, so those should be converted together. A test should assert that the popup's parent after showing is the Messages state transform.